When a masking pattern matches text that includes a tab or other non-space whitespace, the generated Excel sheet does not mask it correctly. The tab should stay in place and the matched words should be masked, as a plain space match is. Otherwise the output is wrong or the export fails.

Today the masking routine turns every non-whitespace character of a match into the mask character and writes a plain ' ' wherever the match has whitespace. So "Total\tAmount" becomes "xxxxx xxxxxx". The cell text is then rebuilt by splitting the replaced text and the original into words and pairing them by index. A word made of one repeated character comes from the replaced text, and every other word comes from the original. If the original holds a tab and the replaced text holds a space, the two probably split into different word lists. The indices then drift, and sepTxt[i] can go out of range. The fix I want is to copy the original whitespace character into the result in both masking branches, so both texts split into the same number of words.

Once that is done, a masked word can contain the tab, for example "xxxxx\txxxxxx". IsAllCharsSame would then reject it. It has to skip whitespace before it compares characters, and an all-whitespace or empty word still counts as all the same. The comment above the pairing loop also needs to drop its warning about drift. The test should use a page whose text is "Total\tAmount due 42.00" with the pattern Total\s+Amount. It should check that the sheet cell is exactly "xxxxx\txxxxxx due 42.00", with the tab kept and the unmatched words unchanged.